The registry data collector opens the 64-bit local machine view, the Quadato key and the per-variant subkeys, but never closes any of them. Repeated collection during an install leaks registry handles. Every key it opens should be released once its data has been read.

Right now the collection routine opens localMachineX64View, then quadatoLevelRegKey under it, then a regkey for each variant's subkeys. It reads the values into the dictionary through AddDataToDictionary and simply leaves each handle open. Nothing releases them until finalization, so each collection run holds native registry handles for an unpredictable time. The 32-bit collector has the same pattern, and there I am closing subkey, eplankey and localKey32 in the same way. The XmlWriter in UpdateInstallXml also needs closing after Save.

I am putting an explicit Close() at the end of each block where the key is used. I close each inner regkey inside its null-checked scope, then quadatoLevelRegKey, then the base view. I am not restructuring into using statements, to keep the change small and consistent with the sibling file. There is one edge case: an exception thrown mid-read still skips the Close calls. That is acceptable for now but worth remembering. A test should confirm that collection still yields the same dictionary contents, including the overwrite behaviour that is checked after both of a variant's subkeys are read.